Drop-off settings show the wrong relative release time. A device that stores 368 days comes back as a different, much shorter span. Integer parameters also read back differently from how they were written. Parameter values must decode in the same byte order the serializers use, so relative times and integers round-trip and the settings reflect what the device holds.

Today AsInt and AsTimeSpan hand the parameter's Data to NorleRo's FromByteArrayDeserializers.ToInt with Endian.Big. The number serializers, including the one for RelativeTime, probably write little endian. The fix is therefore to pass Endian.Little in both helpers, so reads use the same byte order as writes. A four-byte value read the wrong way round becomes a completely different number. Any time span that doesn't happen to be a palindrome in bytes decodes to nonsense. I'm keeping both helpers on the same call and only changing the order. The alternative would be to reverse bytes at each caller, which would scatter the knowledge. I'll also update the doc comments to say which order is expected and why. Null parameters still return null.

Any other reader that depends on the old big-endian reading still needs a look, as do stored data or fixtures written for it. The test should add parameter 4101 with bytes 0, 40, 229, 1 to the drop-off sample. It should then assert that DropOffUserSettings.FromParameters yields Mode Relative together with a RelativeTime of exactly 368 days. That value only comes out when the bytes are read little endian.